The main form's "create project on device" and "delete project from device" buttons do nothing when clicked, so users cannot add or remove projects on the connected unit from the form. Both buttons should carry out their actions, and the unit's project list should update afterward.

In the designer code, both button_MainForm_Create_Project_To_Device and button_MainForm_Delete_Project_From_Device have their text, visibility (false by default) and name set, but no Click handler is attached. Whenever they are made visible, clicking them has no effect. The form needs two handlers. Create should pass the PC project folder name, taken from comboBox_ProjectFolders with any trailing backslash trimmed, to the mDevices add routine. It should then reload the device project list and select the returned name in comboBox_CurrentDeviceProject if FindStringExact finds it. Delete should pass the currently selected device project and then reload the list.

I am wiring the events in the designer initialization, the same way the other controls are set up there, rather than adding them by hand in the constructor, so each button's setup stays in one place. There are two edge cases. The user may rename the project or cancel, so the index check has to handle a miss. Delete may run with nothing selected, and whether mDevices handles that still needs a look. A test should confirm that a click actually reaches the device routines and that the list refreshes afterward.